Every CE99 test class has its own copy of the same setup. Each one finds CE99's output folder, builds an application domain with CE99.exe's base and config, sets data, runs a watcher, starts CE99, and checks for a noted "error". The copies have already drifted: this firmware/print test starts CE99.exe by file path, while the others start the assembly by name. I want one shared way to start CE99 in its own domain and one shared output-folder path, so all test classes behave the same and a fix only has to be made once.

In this file, Run writes the firmware file and works out the output folder from mainScreen's assembly location. It then creates a domain whose ApplicationBase and ConfigurationFile point there, sets "file", runs the watch callback, and calls ExecuteAssembly with the path to CE99.exe. It asserts there is no "error" and reads the requested keys. A single finally both unloads the domain and deletes the file. PrintedText and the preview test each work out the same output folder again to find the PDF directory. The file tests, start tests and help tests carry near-identical copies, but they use ExecuteAssemblyByName, so the sequence is duplicated and also inconsistent.

I'll move this into one shared static class. It exposes the output folder and a method that creates the domain, sets name/value pairs, runs the watcher, starts CE99 by name and asserts there is no error. It returns the live domain, because callers still need to read the noted values before unloading. Since the results are read after startup, the helper can't unload the domain itself on success. So the rule is that the helper unloads only when it fails and then rethrows, and the caller unloads after a successful return. Starting by name with the base set to the output folder should resolve the same CE99 that sits beside the config.

That rule changes the shape of Run here. Deleting the firmware file has to happen whatever goes wrong, including a failure inside the helper, where no domain comes back. Unloading must happen only when a domain was returned, so it isn't unloaded twice. I'll nest the two: an inner try/finally unloads the domain, and an outer try/finally deletes the file. The two PDF-folder lookups switch to the shared output path. The other test classes get the same treatment. The existing preview/print tests are what pin this down: they must still see the three pages and the PDF, and a noted "error" must still fail them.